Computing the runtime group number for an F instance data block throws a NullReferenceException when some runtime group in the failsafe program has no block for the navigation being checked. This breaks signature computation. Groups without such a block should simply be treated as non-matching.

GetRtgNumber takes the failsafe program of fBlock and walks its Runtimegroups. It picks the single group where the block returned by the blockavigation delegate equals fBlock, and returns that group's RuntimegroupID. The comparison calls Equals on whatever the delegate returns. When a runtime group has no block set for that navigation, the delegate probably returns null, and calling Equals on it throws before Single can even reach the matching group. So one incomplete group anywhere in the program breaks the lookup for every block.

The smallest fix is to compare with the static object.Equals(blockavigation(t), fBlock). It handles a null on either side and still calls the block's own Equals override when both sides are non-null, so matching behaves as before. I could add a separate null filter before Single, but the static call keeps it to one expression. Single still throws when no group or several groups match, which is intended. A test should build a program with a group whose navigated block is null next to one that references fBlock, and check that the correct ID comes back.